When a user edits an existing accounting label and saves, for example by toggling its Enabled flag, the edit is silently lost. Only newly added and deleted labels reach the server. Saving should persist edits to existing labels along with additions and deletions.

The save path calls AccountingService.SaveLabels with two arrays. The first holds the inner objects of entries whose change type is Added. The second holds the LabelIDs of entries marked Deleted. The comment in place even admits that edits to existing labels are in neither list. Anything the user changes on an existing label is tracked as an update but never sent, so it quietly reverts on reload.

The smallest fix is to widen the first query to Added | EntityChangeType.Updated, since GetChanges appears to accept a flags combination. The alternative is a separate call or an extra parameter for updates, but that would change the service contract. I'm assuming SaveLabels treats the first array as upserts keyed by LabelID. That still needs a look on the server side, because if it always inserts, modified labels would be duplicated. An entry that is both added and then edited should show up only once. A test should confirm that flipping Enabled on an existing label persists after save and reload, and that adds and deletes still behave as before.